The grid-lines test reaches the feature by clicking a menu item that only registered copies show, so the test depends on how the menu is set up. It should exercise drawing grid lines directly and still check for black lines every 8 minutes on a one-degree map.

Today GridLinesAreDrawnAlongTheMapsLatitudes loads a map and, inside Answering, calls PerformClick on Program().DrawGridLinesToolStripMenuItem. That item is shown to registered copies only, so the test ties the grid-drawing behaviour to menu visibility rather than to the action itself. The ESRI cache test already needs the same fix and moves to Run("esri2mobat"). I follow that pattern and call Run("draw_grid", False). The second argument probably selects a non-default mode of the helper. I need to check what it does before relying on it, since the ESRI call passes no second argument.

The assertions stay as they are. The test projects 49°28′ latitude at 2.0 longitude with geofunctions.ll2xy through Module1.p2p and counts black pixels there, so it still pins that grid lines land on the map's latitudes. I also reword the comment to name draw_grid and to say its menu item is shown to registered copies only, matching the wording of the ESRI test.